The REM/HIT test signal does not take the equalizer or the speaker calibration into account when it plays through the hardware's playback control. Whatever is set there, the speaker output stays uncorrected. The output on each side should be shaped by that side's speaker calibration, raised by the equalizer's gains. The no-correction signal must skip the calibration. Without a calibration, the equalizer alone should apply.

Speech and ISTS signals should also play the module's playlists. In HIT this needs a playlist manager. Playlist signals should hand the whole track list to the player, not a single file.

Today `SetEqualizer` only stores the equalization, and `SetSpeakerCalibration` only stores the calibration and returns true. `Update` pushes output type, signal type, frequency, level and the playing state onto the playback control. It pushes no equalization at all, so neither object reaches the device. Changing them also does not trigger `Update`, so nothing would be reapplied even if `Update` knew about them. I'll make both setters call `Update`. Inside `Update` I'll call `SetOutputEqualization` for the left and right sides, between `SuspendUpdate` and `ResumeUpdate`, so the device sees one consistent change.

The per-side equalization has to combine two sources. The calibration carries per-side `CalibrationPoints`, and the equalizer has its own `EqualizationPoints` at possibly different frequencies. I'll take the calibration points as the frequency grid. To each point I add the equalizer's gain at its nearest point, via `RemHitCore.Nearest`. The input and output gains carry over from the equalizer. I could interpolate instead, but nearest-point matches how the core already pairs points and keeps the grid the calibration defines. Copying each point with `new EqPoint(p)` keeps the calibration object unmodified.

A few edge cases follow from that. For `SignalType.NoCorrection` the calibration must not apply, so the points come out null. With no calibration, or no data for a side, I return the plain `Equalization`, which may itself be null. With a calibration but no equalizer, the equalizer points are an empty array, so each point's added gain is 0 and the input and output gains are 0.

Playlist selection is also wrong for speech and ISTS. Today the track comes from `Playlists[type]`, and otherwise from `m_playlist` for any signal type. A tone with a chosen file playlist could therefore pick up a track. I'll pull the selection into one property, tried in order:
- the explicit playlist for the type;
- otherwise the playlist manager's playlist whose `Id` equals the signal type's name;
- otherwise `m_playlist`, but only for `SignalType.Wave`.

HIT currently passes null for the manager. So `HitCore` and `HitControl` take an optional `IPlaylistManager`, and the HIT module view model creates one for "HIT" and passes it through.

For the wave player, setting a single `Path` gives it one file with no context. I'll give it the full list of track file names and set `Index` to the sub-signal. `Tracks` is only reassigned when the sequence differs, so repeated `Update` calls on level or equalizer changes don't reload the player. Alongside this, `TryGetSoundType` needs mappings for more signal types so tone and noise variants get a producer:
- `ToneSweep`, `Test` and `NoCorrection` as tones;
- `NoiseWarble` as white noise;
- `Pulse` as pink noise;
- `Dynamic` and the ANSI/Byrne noises as speech noise.

Tests should pin down several behaviours on the playback's output equalizer filters, read per side:
- with a calibration and an equalizer, each side shows the calibration gains plus the equalizer's nearest gain;
- `NoCorrection` shows only the equalizer;
- no calibration shows the equalizer alone;
- changing either setting while playing updates the device immediately;
- a speech signal finds the module playlist by id;
- a tone with `m_playlist` set no longer plays a wave track.